The wallpaper code has typos and unclear names. The default path field is spelled "Wile" instead of "File", and a Japanese comment ends in stray garbled text. Clean these up so the code reads correctly and is easier to maintain. Nothing the program does should change.

In this file, _defaultWilePath is a static readonly string: the full path of the current directory with a trailing backslash. The wallpaper setter adds the filename to it to build BitmapPath, which goes into the registry under "Control Panel\Desktop". "Wile" is a typo for "File". The comment above the WallpaperLocation switch also ends in a stray "of統計学" that has nothing to do with what it explains. That comment notes the values would normally be Flags but are mutually exclusive. I rename the field to _defaultFilePath and trim the comment back to its meaningful Japanese text.

The field is private to this class, so the only use to update is the BitmapPath line. I still want a quick search in case anything else refers to it. The same cleanup belongs in the form code: strFuleName becomes strFileName, the generic int1 becomes interval, and ListInMove's parameter Math, which hides System.Math, becomes step. No test is really needed. A build proves the renames are consistent, and the registry values written should be identical to before.